The SSO client no longer builds against the identity client library the project now references. Its login, logout, token-refresh and user-info result objects appear to expose only an error code, with no separate error description. Failed SSO operations should still report an error message to callers, and a user-cancelled login should still count as cancelled rather than as an error.

Today, when a login, logout, token refresh or user-info call fails, the client sets ErrorMessage to the result's ErrorDescription and falls back to Error when that is null. The result types we compile against probably no longer have ErrorDescription, so each of those four places breaks the build. Some of the other changes in this set also rework agent-side calls, such as the message box and plug-in status, so this looks like part of a wider move onto different dependency signatures. I could wrap ErrorDescription behind a helper or reflection, but it adds nothing if the property is gone. Using Error directly is the simplest fix that keeps ErrorMessage populated.

The trade-off is that messages may become terser codes instead of readable text. The cancel detection still compares Error to "UserCancel" and still skips ErrorMessage when the login is cancelled. Tests should check that failed login, logout, refresh and user-info calls each put Error into ErrorMessage, and that a "UserCancel" login sets Canceled and leaves ErrorMessage unset.